The emission code that builds the NFC-e QR code and parses authorization responses is hard to read. The QR code parameter builder has a name that does not say what it holds, and the hash variable is misspelled. The status-message helpers use a doubled-prefix variable name. The CT-e authorization path has a leftover unused counter, and it parses the batch-query XML twice in a row. I want this cleaned up so the code reads clearly. Generated QR code URLs, hashes and returned status messages must stay exactly the same.

In the NFC-e QR code method, one StringBuilder called vasInfNFCeSupl holds the query-string parameters in the v1_00 form and the pipe-joined payload in the other forms. Its output is what gets hashed with SHA1 and put into the URL. The name reads like the infNFeSupl XML block. That block is actually built separately in vConteudo, so the name misleads anyone tracing which string is hashed. The hash result is stored in cHasQrCode, which is a typo for "hash". In the six non-QR spots, the cStat and xMotivo extraction uses a variable called xxMotivo. Its siblings are xchNFe and xCstat, so the doubled x is just noise.

I am renaming only, and not reshaping the QR code code. The comments there describe precise rules about hash input. dhEmi and digVal are lowercased hex. The hash is uppercased. NFCeCodigoToken is padded with CompleteLength("0", 6, true) in both the hash input and the URL. The token goes only into the hash. Any structural change risks breaking a hash the SEFAZ side must match. So the builder becomes parametrosQrCode, which says what it is in every branch. cHasQrCode becomes cHashQrCode in all three branches (v1_00, tpEmis "1", and the offline branch). Every append, format string and ToString call stays the same, so the bytes fed to SHA1 and the final cUrlQrCode do not change. I also keep `configuracao.WsConsultaNFCe.Split('?')[0]` as is.

In the CT-e authorization path there are two leftovers. One is `var tentativas = 0;`, declared at the top and probably never read. I still need to confirm there is no increment or comparison elsewhere in that method, though the compiler will complain if there is. The other is that after `responseXML.LoadXml(retorno.XmlConsultaLote)` and taking `responseElement = responseXML.LastChild.LastChild.FirstChild`, the code loads the same string again and reassigns the same expression. That second parse gives the same tree and the same node. Dropping it leaves the first `var responseElement` declaration as the only one, and the following foreach over responseElement.FirstChild.ChildNodes reads the same node. It saves a redundant parse and removes the suggestion that something changed between the two loads.

For the status helpers, xxMotivo becomes xMotivo in each NFe, MDFe and CTe variant. Those are the two methods for each document type, six places in all. The format strings such as "NFe {2} (Cod: {0}) {1}" and the argument order xCstat, xMotivo, xchNFe stay untouched, so the returned text is identical. I need to watch that no method already has a local called xMotivo that would clash. The pattern variable is xMotivoPattern, which is a different name, so it should be fine. I will search the whole method bodies before renaming.

Nothing outside this file should depend on these names, because they are all locals. Still, a quick project search for vasInfNFCeSupl and cHasQrCode is cheap insurance in case they were copied into other files.

A test should fix the QR code output for all three branches: v1_00, version 2 with tpEmis "1", and the offline version 2 branch. It should use a fixed key, environment, dhEmi, vNF, vICMS, digVal, token code and token, and assert the exact cUrlQrCode and hash strings. Those values must not change with the rename. Another test should feed a known protNFe/protCTe/protMDFe fragment to the message helpers and assert the exact "(Cod: …)" text. For the CT-e path, a sample XmlConsultaLote should still yield the same items from responseElement's children.